The printed claim form has several layout faults. The email address prints in the label style instead of the normal data style. In the reference-code block the first code lands in the right-hand column and the pairs are staggered across rows. The patient's first and middle name parts run together with no space. And the section whose reference codes are counted from field 38 reserves too little vertical space before printing, so it can run past the page bottom instead of moving to a new page. The form should read cleanly and paginate correctly.

Four small defects in this printer, each in a different section. The email value is drawn with `_labelFont` and `PaintBrush`, the same as its "Email:" caption. Every other data value here uses `_dataFont` with `PrintForms.BlackBrush`, so I switch the email to those. The patient name line joins `Field(76)` and `Field(77)` with no separator, while the later parts get a space. I add the missing space. The trailing `Trim()` still removes edge spaces, but an empty middle part would leave a double space inside. That already happens with field 78, so I accept it.

The reference loop over field 33 computes the column as `100 * (i % 2)`. For i = 1 that is 100, so the first code goes to the right column. For i = 2 the `i % 2 == 0` check bumps `_segmentHeight` before drawing, so the second code starts a new row on the left. The rows are off by one. I want odd indices in the left column (offset 0) and even ones at offset 100. A new row should start before each odd index after the first. So the column becomes `100 * ((i - 1) % 2)` and the advance condition becomes `i > 1 && i % 2 == 1`. The test should cover counts of 1, 2, 3 and 4. The first code must sit on the current line at the left, pairs must share a row, and an odd last code must sit alone at the left.

In the section that reads `RefCount` from field 38, `Lines` adds `Math.Ceiling(RefCount / 2.0)` as a bare row count. Every other term in the estimate, and the 5-unit row step in the field-33 loop, measures height in steps of 5. So the reference rows are probably undercounted about fivefold and `CheckForNewPage` lets the block overflow. I multiply the row count by 5. I still need to check that the field-38 loop really lays its codes out two per row at 5 units per row. A test should use enough references near the bottom of a page to force a break.